When the program writes an HTML page for a program, the start of the page is missing. That start is an edit-date comment, the page title and a white body. Each page should begin with it so it opens as a proper, titled page in the browser.

Today this module has write_htm_trail, which writes the end of a page and closes Filenum_htm. Open_file_htm builds File_name_htm as "HTML\" plus the name plus ".htm". Nothing writes the opening of a page, so it needs its own routine. That routine should take the same top name and point at the same "HTML\" folder. It trims the name together with its ".htm" ending and uses a local path instead of going through Open_file_htm, so File_name_htm is not disturbed. It opens the file in Output mode, which means a rerun starts the page fresh instead of piling onto an old one. It writes the COBplusEDIT edit-date comment using editdate, which Load sets to Now, then the title and the BODY tag, and closes the file. Closing matters because write_htm_trail has to append to the same file afterwards. The idx_flg parameter is unused here; I keep it for callers that pass it.

One edge case is the relative "HTML\" path. Load changes directory to start_dir, but a job may have moved elsewhere, so I should check the current folder when this runs. A test should check that the file begins with the edit-date comment and carries the name as its title. It should also check that writing the same page twice leaves one header, not two.